The pause flag on the pause class is called `check`, a name that says nothing about what it tracks. It is read and written from other classes, such as MovePoint, and from the tests. It should have a name that plainly says the game is paused, so callers read clearly.

Right now `pause.check` is a public static bool. OnMouseDown toggles it. When it is false, it shows `inst` and `hand`, sets it to true and sets Time.timeScale to 0. Otherwise it hides `inst`, `hand` and `paus`, clears it and sets timeScale back to 1. MovePoint also sets it to true when it shows `ins` and freezes time, and it reads it to block dragging. The name is confusing, especially since MovePoint has its own local `check` counter in the same method. I'll rename the field to `paused` and keep its behaviour the same. I won't add a property or wrapper, since a plain rename is enough.

Because it is a public static field, every reference has to change with it. That means MovePoint's assignment and its OnMouseDrag guard, plus the test reset, the drag-while-paused test and the tuple assertion. Other scripts may still use the old name, so I'll search for them. The existing tests already check that dragging is blocked while paused and that a collision sets the flag. Once updated, they should pass with no change in behaviour.